The WebSocket command handler reads a command's verb and body through the unclear field names cr and cs, and its doc comment refers to "cs" in the same way. This makes the handling hard to follow. The handler should read the command's action and body by clear names. The "auth" command should get a 202 reply whose challenge is fixed for the life of the program, so that replies to repeated auth requests agree.

Today ProcessCommand switches on lcmd.cr.ToLower(). It answers "list" and "auth" directly. For "auth" it replies 202 with WebSocket.AuthStr. Every other verb is lowered into target, and lcmd.cs is parsed with LunaComment.FromJsonStr before the inner switch, so a malformed body throws before any event fires. The new tests build LunaCommand with a verb and a body, and the command type probably now exposes them as action and command, so the handler has to read those names instead. I'll also update the doc comment to say "malformed command".

For the auth challenge, I'll put a static readonly AuthStr on WebSocket, filled once from Guid.NewGuid().ToString("N"). A static readonly initializer runs once per process, so every "auth" reply in a run carries the same value, which is what a client checking it against later traffic needs. Making it per connection or per request would break that. Any other place that reads or writes cr/cs still needs a look. Tests should pin down that "list" still gets the online count, that post, delete and report with the new fields reach the site, and that two "auth" calls return the same 202 value.